The audio fields in the start button script and the player script have meaningless numbered names like sound01 and sound02. A reader can't tell which sound is which without tracing where each one is played. They should have names that say what each sound is for.

StartButton keeps one AudioSource in a private field named sound01. It takes the first entry of GetComponents<AudioSource>() in Start and plays its clip with PlayOneShot when Space or JoystickButton7 is pressed. After that it invokes Callgame_play_scene after 2.0 seconds. Player has the same pattern with sound01 and sound02. Its comment already explains that index 0 is the shot sound and index 1 is the stage-clear sound. The numbered names make that mapping something you have to remember instead of something you can read. I'll rename the StartButton field to startSound, and the Player fields to shotSound and clearSound.

The fields are private, so Unity never serialized them. Renaming them shouldn't disturb any scene or inspector data, and behaviour stays the same. The component order on each GameObject still decides which clip plays. Every use of each field has to change together: the declaration, the assignment in Start, and the PlayOneShot calls. Otherwise the script won't compile. There is no logic to test beyond checking that the project builds and that the start, shot and clear sounds still play at the same moments.